Local variable names in CreateFreeSheepGeneratorSystem.Initialize are meaningless (`go`, `go2`), which makes it harder to tell the generator object from the path object. As part of a wider naming cleanup, they should say what they hold, with behaviour unchanged.

Initialize instantiates two prefabs loaded through Resources, the GeneratorFreeSheep one and the PointPath one, both at the origin with identity rotation. It then takes the Generator and PointPath components from the resulting GameObjects. The locals holding those instances are named `go` and `go2`, so only the resource paths, the comments and the component lookups show which is which. This is the same kind of cleanup being done elsewhere, such as `vot`/`fish` in the steering force and `objss` in the main panel.

I rename them to `generatorGo` and `pointPathGo`. These names mirror the component and field each one feeds, and keep the short `Go` suffix used for GameObjects. It is purely local renaming. The resource paths, the instantiate arguments, the assignments to `this.Generator` and `this.PointPath`, and the comments all stay as they are. Nothing outside the method references these locals, so nothing else has to follow. No new test is needed beyond the project still compiling and both components being assigned as before.